The hit list settings page is missing from the editor's settings. Its registration, its telemetry and the action that opens it are all inside TERMINOLOGY blocks, and that symbol is never defined. As a result, users cannot reach or adjust hit list settings. The termbase settings action already appears, so the terminology options look only half there. The hit list settings page and its open action should show up in the build like the other editor settings pages do.

In the settings page list, HitListSettingsPage is the only entry wrapped in #if TERMINOLOGY. It sits between the autopropagate and languages pages. Because nothing defines that symbol, the page is never added. The container has the same guard around the IHitListSettingsTelemetry registration and the OpenHitlistSettingsAction collection entry, while OpenTermbaseSettingsAction next to it is already unguarded. The page probably depends on that telemetry, so building only the page would fail to resolve it. All three have to come out from behind the guard together. I don't want to define TERMINOLOGY instead. That would also pull in the hit list's WPF view models and the other term actions that are still waiting, which is more than this task covers.

So I'll drop the guard in all three places and keep the page's identifier, resource strings and help key as they are. The explanatory comment in the container file also needs an update. It should stop listing the hit list's settings as waiting and say that the hit list settings action and page are built. I still need to check whether the csproj's "Waiting" group for TERMINOLOGY excludes the page or telemetry sources, because they have to compile. A test should confirm that the settings pages include "Editor_HitList_SettingsPage", that the action collection contains OpenHitlistSettingsAction, and that IHitListSettingsTelemetry resolves from the container.